The range filter class only has a parameterless constructor, so every caller has to assign the filter id and unit group separately. It also cannot carry the lower and upper bounds its view should offer. Product filter controllers need both, and view models need to read those bounds.

Right now FilterRange exposes MinValue, MaxValue, the user unit ids and UnitGroup as settable properties, plus the FilterId it inherits from FilterBase, and it has only the implicit parameterless constructor. The converter product filter controllers I'm writing create power and rated-current filters inline in constructors and initializers, so they need a constructor that takes the filter id and the UnitGroupId. I keep an explicit parameterless constructor so existing object-initializer callers still compile.

The view also has to know the range it may offer. That is different from the user's chosen MinValue/MaxValue. So I'm adding nullable MinLimit and MaxLimit. They are plain doubles rather than SZDouble, and null means no limit is known. The converter controllers set them and the view models read them. A test should check that the two-argument constructor sets FilterId and UnitGroup, and that the limits stay null by default.